Several test files in Diva.Tests build their expected or input voxel buffers by hand. Each one has its own small loop that writes channel-interleaved samples, and 16-bit data goes low byte first. The loops differ in indexing style and in how they handle 16-bit values, so a mistake or a change in layout would have to be fixed in several places, and the copies can quietly drift apart from how the loaders lay out data. I want every test to build voxel data in one consistent way that matches the loader layout. Test behaviour should stay as it is.

This test file has its own private `Samples(voxels, channels, bits, value)` helper. It loops over `voxels * channels` samples, asks `value(voxel, channel)` for each, writes the low byte, and writes the high byte when `bits == 16`. Other test files have near copies. The loader tests have an `Expected` builder that nests z, y, x, c and byte loops. Two volume builders in other test files fill `_image_data` inline, one with `BitConverter.GetBytes((ushort)...)` and one with the same branch on 16 bits. The layout is always the same: channels interleaved, x fastest, then y, then z, little endian. So I'm moving the general nested-loop version into the shared `VolumeFiles` test helper class and calling it from every place.

The shared builder takes a callback of the form (x, y, z, c). Tests here think in flat voxel indices, so I call it with a width of `VOXELS` and height and depth of 1. Then x equals the flat index and the lambdas can pass it straight through as `(i, _, _, c) => value(i, c)`. I considered keeping a thin `Samples` wrapper, but that would leave two names for one thing. The three call sites are `Volume`, the feature data in `FeatureHistogramCountsEachFeatureValue`, and the second buffer in the 2D histogram test. I'm rewriting all of them.

On edge cases, the builder writes `bits / 8` bytes by shifting the value, and the cast to byte truncates. For 8-bit data that matches the old single-byte write. For 16-bit data it matches the old low and high byte pair. The values here, such as `i % 5 * 40 * scale + scale - 1`, stay within 16 bits. Inputs are unchanged, so the existing histogram and feature assertions are what pin this down. Any difference in bytes would show up as changed counts. `Func` is probably still needed for the `value` parameter of `Volume`, so the using directives likely stay.